Long operations can only run behind the modal busy dialog today. Some callers need to run the same busy functions silently on the calling thread, with the same outcome, and others need to run them in the background without a dialog and be told on the UI thread when they finish. All three ways should accept the same busy functions and return the same result type, so a function can move between them without change. A failed or aborted run must still report failure together with its error text.

BusyForm takes a BusyFunctionDelegate, runs it on a BackgroundWorker while the form is shown modally, and turns the completion into a ProcessResult. An error stores its message and gives Failed, a cancel gives Failed, and anything else gives Success. The static RunWithBusy wraps this and hands back ErrorStringAbort. The result enum and the delegate are the contract every busy function is written against. Since other runners are now coming, they should not stay tied to the dialog.

I plan to move both into one static holder type, Busy, in the same namespace, and to qualify them as Busy.ProcessResult and Busy.BusyFunctionDelegate everywhere in BusyForm: the fields, the assignments in the completion handler, RunFunction and RunWithBusy. Keeping them loose at namespace level would also work. One holder, though, states plainly that these names are shared by the dialog runner, the silent runner and the async runner, and it stays clear of the runner classes themselves. Inside this namespace, Busy should resolve to the type and not the namespace segment, but I need to check that the build agrees. Every caller in other files that names these types unqualified still needs a look.

One point has to hold. Failed must stay the enum's first member, because the Abort button closes the dialog before the worker finishes. RunFunction then returns a processResult that was never assigned, and the default has to mean Failed. The silent runner should match BusyForm.RunWithBusy, turning an exception into Failed with its message. Tests should pin down that a function returning Success gives Success with empty error text, and that a throwing function gives Failed with the exception's message, in the silent runner.